The cart summary footer no longer builds against the current data and core libraries. Its free-delivery logic calls members that are not available: a subscriber check on a preference service, a guest-address check on settings, checkout-locale strings and an "anytime delivery" helper. Its imports also point at namespaces that do not resolve. The shared forms project needs to compile again, and the footer should keep its behaviour. Non-subscribers and guests without an address see the "Get free delivery" link. Everyone else sees either the no-fee DeliveryPass message or the two-part promotion text with its tappable span.

Today the footer decides what to show from PrefService.IsNotSubscriber() and Settings.IsGuestAddressIncomplete(). It awaits FormsHelper.IsAnytimeDelivery() to choose between the no-fee message and the promotion text, and it pulls every string from CheckoutService locale properties. It also imports Talvador.Core.Services, a skins namespace, FDEntryControl statically, and SharedForms.Interfaces.FormsHelperMethods as a namespace. It carries a XamlFilePath attribute. None of these line up with the APIs the rest of the project is being moved to, so the file fails to compile. The same import fix for FormsHelperMethods, now pulled in with using static, is going into the sibling views and view models too.

I'm mapping each check onto something that probably exists. "Not a subscriber" becomes !AccountService.Instance.IsDPActiveOrPending(). "Guest with incomplete address" becomes not logged in and AddressService.Instance.CurrentAddress being null. That is narrower than "incomplete": a guest with a partial but non-null address now falls through to the charge description, and I should confirm that is acceptable. For the anytime-delivery branch I'll use the view model's own DeliveryPassEnabled(). It is synchronous, and it ties the message to the cart actually being shown rather than to a global lookup. I'll use CartSummaryVM?.DeliveryPassEnabled() == true, so a missing view model falls to the promotion text instead of throwing. The promotion spans come from AccountService's GetFreeDeliveryPromoMessage1 and 2. The link and no-fee strings I'll write as plain English literals, since the locale accessors are gone.

I'd rather not write compatibility shims with the old member names on CheckoutService or PrefService. That would hide the mismatch and spread fake APIs across the project. Adapting the footer to the services that are already the source of truth is smaller and easier to review.

A test should pin down four cases. A logged-out user with no current address sees only the link, with the description hidden. A user without an active or pending DeliveryPass sees the same. A DeliveryPass user whose view model reports DeliveryPassEnabled sees "No delivery fee with DeliveryPass". A null view model yields the two promotion spans joined by " * ".